When creating a group, after the user picks areas in the reach screen and taps "Fertig", reopening "Reichweite" does not start from those areas, so the user's selection seems lost. Reopening should show the areas already chosen (e.g. "4 Gemeinden im Umkreis") and keep them when confirmed again.

The pin builder in the GeoAreas group-creation screen decides IsSelected in two ways. Without preselected areas, a pin is selected if it lies within radiusKm and was not deselected. With preselected areas, it is selected only if geoArea.IsSelected() holds and it was not deselected. On reopening, hasPreselectedGeoAreas is true, but the areas the user chose earlier apparently do not report IsSelected(), so their pins come up unselected. I plan to also treat a pin as selected when hasPreselectedGeoAreas is set and selectedGeoAreaIds contains its Id, still gated by !deselected so that a later deselection wins. This fits the existing condition better than reworking IsSelected(), which other code probably relies on.

IsSelectable stays tied to distance and zoom. The UI test taps "Fertig", waits, reopens "Reichweite", checks that "4 Gemeinden im Umkreis" is shown again, and then creates the group and confirms that the created row still lists all four areas.